The setup wizard (FormNaviBase) exposes its hook points under names like gz, ha, hb, hc, hd, gw, gx and gy. Anyone wiring up the wizard cannot tell which one saves progress, which loads it, which asks whether a project is open, which creates the project, which registers boards, or which flags a data change. That makes the wizard hard to hook up correctly and hard to drive from a test. Each hook should have a name that says what it does, such as evh_SaveProgress, evh_LoadProgress, evh_IsPrjOpen and evh_CreateProject. The wizard's behaviour must not change.

Right now the wizard calls out through these short-named delegates. SaveProgress calls gz with m_naviPrgData, and only if gz is attached. LoadProgress calls ha with m_naviPrgData as an out parameter and runs InitProgress when it returns true. When the wizard closes, SaveProgress runs first and then hd is raised. CreatePrj calls gw only when hb is attached and returns false. It then hands each non-null ExtBoard entry, in unit and board order, to gx, and calls gy when m_naviPrgData_Init.CheckDiff reports a difference. The page-handling code in the other partial file also uses hb and hc. None of these names says its role. Several nearby comments already have to explain them ("only when hb is attached and returns false"), which shows the names carry no meaning.

I could just add more comments, or add descriptive properties that forward to the old fields. I would rather rename the fields themselves. Aliases would leave two names for each hook. Comments would still leave callers writing `wiz.hb += ...` with no idea what they are answering. The names follow what each call site does: evh_SaveProgress, evh_LoadProgress, evh_IsPrjOpen, evh_OpenPrj, evh_SavePrj (raised after the save on close), evh_CreateProject, evh_SaveBoardConf and evh_DataChange.

This has to be a pure rename. Every null check stays where it is, and so does the ordering: save before the closed event, evh_OpenPrj raised before evh_IsPrjOpen is checked, and boards registered only inside the create branch. Comments that mention the old names need the new ones, or they will point at nothing. The declarations, probably in another partial or designer file, need renaming too. So does every subscriber, probably MainForm where it starts the wizard. The other partial file's uses of hb and hc also change. A now-unused using in that file can go at the same time.

A test should hook the wizard through the new names, the way MainForm starts it, and walk the pages by pressing their buttons. A new project with one DA board is a good path. It should check that evh_CreateProject receives the entered name and path and that the board reaches evh_SaveBoardConf. It should also check how often evh_DataChange fires. That pins the behaviour the rename must keep, and it will fail at compile time if any subscriber still uses an old name.